The user administration form that creates and edits users is still built on the older Fennotro control family. That covers its base form class, its group boxes, its labels and the tab control that holds the user tabs. Other forms across the application, such as the payroll and warehouse-control screens, are moving to the Amin look, so this form now looks and behaves differently from its neighbours. It should use the Amin base form and the Amin equivalents of those container and label controls. Text boxes, check boxes, tree views and list views stay as they are for now.

Right now frmInsertEditUser derives from FormFennotro. Its containers and captions are declared with Fennotro types: grpBtn, grpControl, groupBox1, grpSystem and groupBoxFennotro1 are GroupBoxFennotro, the various labels are LabelFennotro, and tpcUser is TabControlFennotro. The input controls, such as txtPasword, txtCodeKarbar, txtWebIdentity and the many CheckBoxFennotro flags, sit inside those containers. The same migration is under way in frmPayMohasebeHogug, frmAnbarControl and frmPaySodorSanadHesab. There the base form, group boxes, labels and tab controls move to the GeneralFRM.AminControl types, and buttons, text boxes and check boxes keep their Fennotro types. I'll follow that same boundary here so the forms stay consistent.

The change is mostly a type swap. I add a using for GeneralFRM.AminControl next to the existing FennotroControl using, because the form still needs both. Then I change the base class to FormAmin and retype the group boxes, labels and tab control. I'm leaving field names like groupBoxFennotro1 alone. Renaming them would mean touching every reference in the designer code and event handlers, and the other forms in this migration also keep their old names (labelFennotro1, for example). Cleaning up names can happen separately.

These fields are only declarations, and the designer's InitializeComponent also has to construct the new types. In frmAnbarControl that constructor code switches to fully qualified GeneralFRM.AminControl names, and this form needs the same treatment. If the declared type and the constructed type disagree, the build fails, so every `new ...Fennotro` for the retyped fields has to be found. LabelFennotro was created with this.components in the other form. I'll check that the LabelAmin calls here use the same constructor shape. I also need to check whether any code relies on members that only exist on FormFennotro or on the Fennotro group box and label types. Anything like that would need an Amin counterpart or a rewrite.

Verification is mainly that the project compiles and the designer opens the form cleanly. After that I'll do a manual pass through the tabs in tpcUser (Hesab, Forosh, System, Amval, Tolid and the rest). That pass should confirm that the nested text boxes, check boxes, tree views and lstSystem still appear, keep their layout and respond to input. Saving a user with the password, user code, web identity and active flag should behave exactly as it does today.